The farm's plant states have been reworked: a plot's crop is now ripe (CanHarvest), spoiled (Bad) or growing (Planted), and the old state names are gone. The main farm panel still refers to the old names and to how its sub-groups used to be bound, so it no longer builds with the new farm model. The panel must work again, unchanged in behaviour. Its state line should read "can harvest", "spoiled" or "planting" from the new states, and its "anything to harvest" check should find ripe plots. Tests now drive the farm through this screen, so it has to build and run.

Today the panel binds its sub-groups, including `m_RentFarmLandRootUIGroup` and `m_FarmWarehouseRootUIGroup`, by calling `BindGameObject` with a named argument `node:`. When it refreshes the farm info, it scans `HoldFarmLandDatas`. For each land it checks `Crop.PlantState` against `EnumPlantSate.Harvest`, then `BadHealthy`, then `HealthyMode`. It sets `m_FarmInfoStateLableTextMeshProUGUI` to the matching localized text and breaks on the first hit. A separate loop further down returns true as soon as any land is in `Harvest`.

The farm model underneath is being rewritten. `HoldFarmData` now owns the year turn, with ripening, spoiling, freezing and rent. The plant-state enum comes with it, and the names the panel uses no longer exist. In the new vocabulary a ripe crop is `CanHarvest`, a spoiled one is `Bad`, and a growing one is `Planted`. These map one to one onto what the three branches already mean, and the localization keys CropCanHar, CropBaded and CropPlanting confirm this. So the fix is a straight rename in both places. Adding aliases back onto the enum would keep two names for one state, and the rest of the new code would not use them. Old and new states map one to one, so that is not needed.

The binding calls are a separate issue. The `node:` label ties this file to the parameter name of `BindGameObject`, which probably changed or may change. Passing the GameObject positionally removes that dependency with no change in meaning. Other sub-groups in this method are probably bound the same way and need a look too.

Behaviour must stay exactly as it is. The order within one land is still ripe, then spoiled, then planting. The first land that matches any of the three ends the scan, so a planting plot that comes before a ripe one still shows "planting". A land in any other state is skipped. I keep all of that and only change the names.

A test should open the panel with a single plot set to each of `CanHarvest`, `Bad` and `Planted` and assert the state label text each time. It should also check that the harvest check returns true only when some plot is `CanHarvest`. The new farm tests use a screen driver that can read a shown label's text, so these checks fit there. The panel should also open without throwing when the rent-land and warehouse groups are bound.